In MiniGame43, when the maracas have been invoked more often than the bone, the after-selection total win is cut to a quarter. That penalty is too harsh. The reduction should halve the win instead, so players keep a fairer share of their payout.

At present, when _maracasInvoke is strictly greater than _boneInvoke, the handler divides afterSelectionMessage.TotalWin by Multiplier, and Multiplier is 4. So the player keeps about a quarter of the win. The design now calls for halving. The cleanest fix is to set the Multiplier constant to 2 and leave the division alone. I probably should not hardcode a literal at the call site, because the constant already names the factor. I should still check whether Multiplier is used anywhere else in this file, since changing it would shift any other use too.

The division is integer, so odd totals truncate. The comment's example needs to match the new factor: 11 becomes 5. When the two counts are equal, nothing is reduced, because the comparison is strict. Tests should pin down three things. When maracas exceed bone, an even total is halved exactly and an odd total truncates. When the counts are equal or the bone count is higher, the total stays untouched.